The Datex2 interface controllers wrap every data-service call in an explicit cast to PayloadPublication, stored in a throwaway local and then returned. The service methods already return concrete publication types, so the casts only add noise and draw redundant-cast warnings. The parking table method is also misspelled "Pubblication" on the service interface and its implementation, which makes it easy to mistype and hard to search for. I want the controller actions reduced to plain returns and the parking method spelled correctly everywhere, with no change to what any endpoint returns.

Right now each controller action follows the same pattern inside its try block. It calls a method on this.dataService, casts the result to PayloadPublication, assigns it to a local named ret, and returns ret. A few actions split the declaration over two lines, but the logic is identical. The catch blocks sit below, and I'm not touching them. The service interface declares concrete return types: ParkingTablePublication, MeasurementSiteTablePublication, PredefinedLocationsPublication, VmsTablePublication and so on. Since those are handed back as the action's result, they are almost certainly subclasses of PayloadPublication, which makes every one of these casts a plain upcast.

The cause is simply redundancy. An upcast from a derived type to its base is implicit in C#, so the explicit cast does nothing at runtime and only triggers analyzer noise. The ret local exists only to hold the cast value, so once the cast goes the local has no purpose. The cleanest form is to return the service call directly. I'm keeping the try/catch structure exactly as it is because the error handling isn't part of this cleanup.

I could keep the local and drop only the cast, or change the actions' declared return types to the concrete publication types. I'm doing neither. The local adds nothing. Narrowing the return types would change the public signatures of the controller methods and possibly how the framework serializes or documents them, which goes beyond a warning cleanup. Returning the call directly under the existing signature keeps the behaviour identical.

The rename of GetParkingPubblication to GetParkingPublication has to happen on the interface and on the implementing service together, and the controller call site follows. Anything else that calls or implements that member needs updating too: other implementations, mocks or test doubles. A project-wide search for "Pubblication" should catch them, and I'll check for anything that refers to the method by string, such as reflection or logging, although that seems unlikely. In the same pass I'm tidying nearby warnings in the service code: redundant float casts, an unnecessary discard inside the UseNetTopologySuite lambda, and a couple of local names. Those locals become detectionUnits, environmentSensors and uiDetectionUnit, so they describe what they hold.

On edge cases, the main risk is that one of these service methods doesn't actually return a PayloadPublication subtype. For example, SituationPublication(false) and HistoricalSituationPublication don't appear in the interface excerpt I'm editing. If one of them returned a less derived type such as object, the old explicit cast would have compiled and could have failed at runtime. Without the cast, it now fails at compile time instead. So a clean build confirms every return is a valid upcast, and nothing can behave differently at runtime, because an upcast to a base class never throws and never changes the object.

For tests, the build itself is the first check. Beyond that, I'd want each endpoint to return the same publication object it returned before, serialized the same way. The parking endpoint in particular should still produce the parking table publication through the renamed method. If service mocks exist, they need to set up the corrected method name, or they'll stop compiling.